The scaling parameter of the private `AdjustAudioData` helper in the sound utilities is misspelled "multiplyer". Rename it to the correct spelling, "multiplier", so the code reads cleanly and searches for the word find it. Audio output must not change at all.

`AdjustAudioData` takes a `WaveFile` and a float factor. It copies the audio data into a new buffer and scales each sample by that factor. For 16-bit data it reads pairs of bytes with `BitConverter.ToInt16`, multiplies, casts back to `Int16` and writes the two bytes. For the 8-bit branch it re-centres around 128, scales, then shifts back. The only problem is the misspelled parameter name, which appears in the signature and in both multiplication sites.

The method is private and static, so all its callers are inside this class. Renaming the parameter probably touches nothing outside the method. I'll still search the file for any named-argument call using `multiplyer:` and check whether any doc comment mentions the old name. I'm keeping this a pure rename: no changes to the casts, the byte handling or the final `else` branch. Existing tests should show byte-for-byte identical output for both sample widths.